The download information retrievers receive only a bare string describing the object, so they cannot see the owning account or details such as the object's size. Every storage backend should receive the account plus a structured description of the object to download, so retrievers can use the path, the size and backend-specific data consistently.

Today the Alibaba retriever's Get takes a StorageMessage and a plain objectMetadata string. It casts the storage message to AlibabaCloudStorageMessage and passes that string as the object key to GeneratePreSignedUrl. Any failure after the cancellation check is wrapped by the catch. The interface contract is changing across all backends: Get now takes an AccountMessage and an ObjectDownloadMetadata instead of the string. So this implementation has to match that signature or it will not compile. The only real behavioural change I need here is to take the key from objectDownloadMetadata.ObjectPath.

I could also pass ObjectSize into RestDownloadObjectInformation, as the Amazon and Azure Blob retrievers do. That constructor apparently accepts the size, but I am keeping the Alibaba call in its current shape, so this retriever still builds RestDownloadObjectInformation without a size. The accountMessage parameter goes unused for now. A test should check that ObjectPath reaches GeneratePreSignedUrl along with the bucket name. It should also check that a storage message of the wrong type still surfaces as DownloadInformationRetrieveException.